The object dump prints every clickable tk2d item twice. A shop card or bag item gets one "item" line with its click method or its other component types, and then a second "tap" line for the same object at the same point, carrying the bag item's loot. This doubles the output, makes the list harder to scan, and puts the useful detail (loot name, amount, packed state) on a separate line from the item it belongs to. Each tk2d item should be listed once. A bag item's line should show its loot in place of the method name.

Right now `Show()` walks each object's MonoBehaviours. For a `tk2dUIItem` on an object without a `ButtonListener`, it prints an "item" line with `SendMessageOnClickMethodName` if that is set, and otherwise the names of the object's other components. After that loop, it separately looks for a `Button_inventoryItem` on the parent. It prints a "tap" line whenever the object has a `tk2dUIItem` that either has a click method or sits under a bag slot. Any object that passes both checks is printed twice with the same `At(go)` point. That covers every shop card with a click method and every bag item, as long as the object itself has no `ButtonListener`. The second line only adds something for bag items, where it shows the loot.

I'll fold the loot into the "item" line and drop the "tap" line. For a bag item the text becomes the loot name, " x" and the amount, plus " packed" when `isSelected`. Otherwise it falls back to the method name, then to the component list, as it does now. I prefer this to keeping "tap" and suppressing "item", because "item" already covers items with neither a method nor loot. Those never got a "tap" line, so that route would need its own fallback anyway. The explanatory comment on the function should say that a bag item shows its loot.

There is one difference in coverage. The old "tap" line did not check for `ButtonListener`, but the merged line sits inside that check. A bag item or shop card that also carries a `ButtonListener` would now produce no tk2d line at all. It would still get a "button" line, but only if some component on it has a non-empty `ACTION_ID`. I need to check whether such objects exist in the bag or shop screens. Because the line is printed per component, an object with two `tk2dUIItem` components would still print twice, but that was already true before. The parent lookup still relies on the null-conditional chain, the same as the old code did.

To test, open the bag and check that each bag item appears exactly once. Its line should read like "item path: name xN at …", with " packed" only for selected loot. Shop cards should show one line with their click method and no "tap" lines, and items with no method should still list their component types.